In the level select panel, pressing the skip-to-level button with the input box empty or holding non-numeric text throws an exception instead of doing anything sensible. The button should quietly ignore bad input, so a typo or an empty field doesn't break the UI flow.

Right now ClickSkipToLevel opens PanelGame through UIManager.OpenUI, fetches its UIPanelGame component, and then calls int.Parse on inputFieldLevelSkip.text. Empty or non-numeric text makes int.Parse throw. By that point the game panel is already open, so the player probably ends up on an opened panel with no level started. The doc comment even admits the throw. I'll switch to int.TryParse and do the parse before OpenUI, returning early on failure. That way nothing opens for bad input. Catching the exception after opening would leave that same half-open state behind.

Range checking stays out of scope. A parsed number still goes straight to StartLevel, and negative values are accepted too. The summary comment needs rewording to say invalid input does nothing and the level is still unchecked. A test should confirm that empty and alphabetic input neither open PanelGame nor throw, and that a numeric string passes exactly that value to StartLevel.